Objects that spin continuously do not come back to the rotation they were placed at when they are disabled and re-enabled with the reset option on. They end up at an odd, sometimes visibly skewed angle. Also, in real-time mode, the first frame after an enable applies a huge jump that covers the whole time since startup. The rotation should return exactly to the stored start rotation on re-enable, the very first enable should leave the placed rotation alone, and real-time spinning should begin smoothly from the moment the object is enabled.

Start records the start rotation as three floats, startRotationX/Y/Z, taken from the x, y and z parts of either transform.rotation or transform.localRotation. When resetToStartRotation is set, OnEnable writes those three parts back one at a time and keeps whatever w the current rotation has. These are quaternion parts, not angles. Once the object has turned, the old w combined with the stored x, y and z no longer describes the start orientation. The comment in OnEnable already admits the result can differ. That is the cause of the skewed rotation after a re-enable.

The fix is to record w alongside the other three in both the world and local branches of Start, and then restore the whole quaternion in one assignment. For world mode that means new Quaternion(startRotationX, startRotationY, startRotationZ, startRotationW) assigned to rotation, and the same for localRotation. The sibling back-and-forth scripts switch to Euler angles and Quaternion.Euler. Here, though, the fields already hold quaternion parts, so adding the fourth part is the smallest change and restores the rotation exactly, with no Euler round-trip.

There is an ordering edge case. The first OnEnable runs before Start, so all the start fields are still zero. Writing a full (0,0,0,0) quaternion would be invalid. The old partial write was not much better either: zero x, y, z with the placed w. So I add a startRotationStored flag, set it at the end of the storing code in Start, and make the reset also depend on it. On the first enable the object then keeps its placed rotation, and later enables restore it. Separately, realTime starts at zero and is only refreshed in Update. The first useRealTime frame therefore computes timeMultiplier as Time.realtimeSinceStartup minus zero. I take Time.realtimeSinceStartup into realTime in OnEnable, so the first frame only covers the time since the enable. The comment in Update needs updating to match. Doing this on every enable also stops a stale value from a long disabled period producing a jump.

A test should turn the object, disable it, re-enable it, and check that rotation (or localRotation) equals the value recorded at Start in all four parts. It should check that the first enable leaves the placed rotation unchanged. It should check that the first real-time frame after an enable advances by roughly one frame's worth of time, not the time since startup. Both the world and local branches are worth covering, since the world branch forces localRotation off.